Enumerating a BufferSegment hands back the segment itself as the enumerator, so only one enumeration can run at a time. Nested or concurrent loops, or LINQ calls over the same segment, disturb each other's position. Each enumeration should be independent and walk the segment's bytes from the start.

Right now both GetEnumerator overloads return `this`. The class implements IEnumerator<byte> itself, so every foreach over one BufferSegment shares a single cursor. A second enumeration started while the first is running moves the first one's position. Also, whether a fresh loop starts at the beginning depends on how Reset and Dispose are written, and those still need a look. Dispose also matters here because the class doc comment says the segment holds a lock on its range until disposed. A foreach disposes its enumerator when it ends. Probably that means finishing a loop over the segment can release the lock, which callers would not expect.

My fix is to have both overloads return a fresh iterator. It reads bytes from `_buffer.Array` at `_buffer.Offset + i` for i running from 0 up to `_buffer.Count`. I am not creating a separate cursor object or trying to fix the shared state by resetting it, because the compiler-generated iterator already gives each enumeration its own state. I leave the class's own IEnumerator members in place so anyone who uses the class directly as an enumerator still compiles. I update the summary comment to match the new behaviour.

A test should start two nested enumerations over one segment and check that each one sees every byte in order. It should check that an empty segment yields nothing. It should also check that finishing a foreach does not dispose the segment.